The Flex2100 settings form fails badly on ordinary bad input. If a USART, sensor type, output type, upper range or lux amplification combo box has no selection, pressing its set button throws instead of telling the user anything. The same happens when the manufacture date, time or serial number text does not parse. Incrementing the serial number past 65535 gives a value the set path then rejects. A serial number read back from the device above 32767 shows as negative. Each of these should give a plain "输入错误!" message and send nothing, and serial numbers should stay in the unsigned 16-bit range.

Several set handlers cast `SelectedValue` straight to int, for example `(ushort)(int)comboBoxOutputType.SelectedValue`. The existing comments already admit the weakness: the value is unboxed as int, so a selection has to exist. After Load clears the selection, the USART boxes get one only once GET_USART has filled them. Until then `SelectedValue` is null, and unboxing null throws. The same cast pattern appears for the sensor type, output type, MS upper range and lux amplification boxes.

In the mod-info setter, the date is split on '-' and the time on ':', and the serial number text goes through `ushort.Parse`. The comment there says nothing catches a parse failure. So a malformed date, a time with a missing part, or a non-numeric serial number escapes as an exception, though no request gets queued. What goes wrong is the user experience: the user gets a crash path instead of a message.

For the combo boxes I want an explicit null check on `SelectedValue` before any cast. It shows "输入错误!" and returns before the `DataUnion` is built. For USART I check all five boxes together, because the request packs all of them. I prefer a check up front over try/catch around the casts, because the failure is predictable and cheap to test. For the text parsing the failure modes are many: a missing array index, a format error, an overflow. So wrapping the whole parse block in try/catch and reporting the same message is the simplest correct option. I leave the block's indentation alone to keep the edit small. The early return keeps the rule that nothing is queued on bad input. Whether the request object gets created before this point, and whether returning early leaves it dangling, still needs a look. The checks also come after `commRequest.data` is read.

The serial increment currently works in int. Starting from 65535 it produces 65536, which `SetModInfo`'s `ushort.Parse` later rejects. Making `sn` a ushort makes the increment wrap to 0. That matches the register width and keeps the value displayable and settable. In C#, `sn++` on a ushort compiles and wraps in an unchecked context. I'll update the comment to say so.

On the read side, the GET_MODINFO reply puts `array[3]` into an `Int16`, so serial numbers of 32768 and up display as negative. They then fail `ushort.Parse` when the user tries to write them back. I'll cast to `UInt16` instead, keeping the displayed value consistent with what the setter accepts. I need to check what type `array` holds. If its elements are Int16, the explicit `(UInt16)` cast reinterprets the bits as intended.

Tests should cover these cases. Each set button with an empty selection shows the message and queues no request. The mod-info setter with input like "2020/1/1", "12", or a serial number of "abc" or "70000" shows the message and queues nothing. Incrementing from 65535 yields 0. A reply word of 0xFFFF displays as 65535. I should also confirm that valid input still produces the same request payloads as before.